The AI tool that lists materials with their stock shows a unit cost and stock value when the user may see prices. It finds that cost with one or two separate database queries per material, so a page of results makes many round trips. Its fallback is also weak. When there is no purchase, it takes any incoming line, and it never says when the cost was recorded. The cost should instead come from the last purchase, else the last production entry, else the opening entry. The date of that entry should be reported alongside it, and the whole page should be priced in one read.

Right now, when priceAccess is "allowed", the loop over the material rows calls ErpStockCost.Last once for each material, passing true to ask for the newest purchase line. If that returns 0, it calls again with false to get the newest incoming line of any kind. It labels the result "Son alış" or "Son giriş", or leaves the label empty when nothing is found. It also writes unitCost, costSource and stockValue, and it writes them even when the cost is 0. That is up to two awaited queries per row, and a "last incoming line" can just as well be a transfer or return, which says little about what the item cost. The cost also carries no date, so the caller cannot tell a fresh price from a stale one.

I want to price the whole page in one batched read. I will collect the ids from the rows already loaded and pass them to a new reader, SqlMaterialAiCostReader.Read, on the same connection and company, with the configured command timeout. It returns a map from material id to value, source and date, and applies the order I want: last purchase, then last production entry, then opening entry. The reader runs only when prices are allowed, and otherwise the map stays null. Inside the loop I look up each id. If there is a hit, I set unitCost, costSource, costDate and stockValue, with stockValue being the value times stock. If there is no hit, I add no cost fields at all. Previously those rows got a zero cost with an empty source, so consumers that expect the keys to always be present probably need a check. I have not seen the reader's SQL yet.

Tests should cover each of the three fallback levels. They should show that a material with no qualifying entry carries no cost fields. They should check that stockValue uses the signed stock. They should also confirm that no cost fields appear when price access is not "allowed".